In the sale screen, pressing Insert with non-numeric text in the good box sets the current row's unit price to 0. This silently wipes out a valid price. Unparseable text should leave the row's existing price untouched. The same applies to the other sale control with this shortcut.

Right now the Keys.Insert handler calls long.TryParse on goodTextBox.Text and ignores the result. When parsing fails, newPrice ends up 0. The next check only asks whether gridEX1.CurrentRow is a record row. So a typo like letters, or a number too big for long, writes 0 as the unit price whenever the row has a GoodID. The code comment even documents that behaviour, so I need to update it too.

The simplest fix is to put the TryParse result into the same condition as the CurrentRow and RowType checks. With no valid number, nothing is written and the row keeps its own price. I prefer this over adding an else branch or a separate early exit, because it keeps the flow the same. The empty-text guard above it stays as it is. The other sale control has the same pattern, and I'll change it the same way. A test should pin down three things: non-numeric text leaves the price unchanged, overflowing text does too, and a valid number such as "0" still sets it.